Picking a positive offset on an empty date-and-time-with-offset value, before any date is chosen, goes wrong because the underlying value falls out of range. The chosen offset should be kept and the value must stay representable.

When the current value is not a DateTimeOffset, DateTimeOffsetSplit.SetJustOffset probably builds one from DateTime.MinValue with the requested offset. For a positive offset such as five hours, that UTC instant would fall before DateTime.MinValue, which DateTimeOffset rejects. Negative offsets and zero do not hit this, which is probably why it went unnoticed. It matters because a provenance value on an empty timestamp-offset field typically gets its offset first, so a positive offset either throws or is lost.

I want the fallback to anchor at the earliest UTC instant and express it in the requested offset, rather than treating MinValue as local clock time. Clamping or dropping the offset would lose what the user picked. A test should pin down that GetJustOffset returns five hours and that the UtcDateTime equals DateTime.MinValue. The existing SetJustDate tests should keep passing, and the provenance property path likely needs a check that Offset round-trips.